When the server answers a garden fish info request, the reply handler updates the home fishing document rather than the guild fishing document. The answer, and any error that ends fishing, should reach the guild fishing state so the fishing flow stays consistent.

The static OnReply for GardenFishInfoArg and GardenFishInfoRes fetches its document with XDocuments.GetSpecificDocument for XHomeFishingDocument. Everything after that runs against this document. A missing or failed reply ends fishing through ErrorLeaveFishing before the tip shows, and the invalid-request branch shows its notice without touching fishing state. The fishing session this reply belongs to is probably held by XGuildFishingDocument, so the handler is probably driving the wrong state. The simplest fix is to swap the document type and its uuID in that one lookup, with no new routing path. I also drop the unused using MessageID, which the file probably does not need.

I still need to confirm that XGuildFishingDocument offers every member the handler calls, including ErrorLeaveFishing, with matching signatures. A test should check three things against the guild document: a null reply and an error reply both leave fishing there, and an invalid-request reply shows its notice while fishing state stays unchanged.